Every call site reaches the shared managers through the generic wrapper, e.g. Singleton<MainAudio>.instance or Singleton<MainVFX>.instance. It is verbose and inconsistent with how the managers are meant to be used. The notification popups, the Griva effect, the clickables and the other callers should reach MainAudio, MainVFX, MainNavigation and GamepadCursorManager directly through their own instance accessor. Behaviour must not change.

Today NotificationWorldUnlock reaches every manager through the generic accessor. That covers PlayZoom and PlayCloudPop on spawn and pop, the usingController check that gates mouse clicks in Update, SetNotificationClosed in SimulateClick, and PlayUnlock in UnlockAudio. The sibling notification classes, GrivaEffect and UIClickable use the same pattern. I want each manager to own its instance so call sites read MainAudio.instance and so on. That is shorter and decouples callers from the wrapper type. I am not adding a local cached field per class, because callers run at different lifecycle points and a cache could hold a stale reference. Going through the type's own accessor keeps the same lookup semantics at each call.

The managers themselves must expose a static instance that resolves the same object the wrapper did. Those files still need a look to confirm this, including any lazy creation or scene-lookup behaviour the wrapper provided. If they skip it, a notification spawning early or GrivaEffect subscribing to onClickCallback in Awake could hit null. Nothing else in these classes should change: the timings, the open flag ordering around Pop, and the fades. A test should spawn and pop a notification and check that the same audio calls fire and that SetNotificationClosed is reached. It should also check that controller mode still suppresses the mouse click path.